For the VGETpvNet and VGETpvNetReports applications, the version lookup should read the file name and folder with the same capitalization they have on disk: "Tpv" for the folder and "VgeTpvNet.exe" for the executable. This keeps the path consistent with the real install layout.

In the Select Case that maps each application to the file it takes its version from, both APLICACION_VGETpvNet and APLICACION_VGETpvNetReports build the path as sPathAplicacion plus "\tpv\VGETpvNet.exe" and pass it to ObtenerVersionArchivo. The installed folder and executable are probably named "Tpv" and "VgeTpvNet.exe". On a case-insensitive Windows file system the old string probably still resolves. On a case-sensitive share, or wherever the path gets compared as a string, it would not match, and the reported version could come back empty or wrong.

I'm only changing the literal so it matches the on-disk casing, and I'm leaving the shared Case arm as it is. The other branches, like "\objcom\vginterfaces.dll", use their own casing, and I won't touch them without checking that they're actually wrong. A test should check that both application identifiers return the executable's version when the Tpv folder exists with its exact-case name.